The AppOption element enum names its sections Proxy, Environment, DateTimeKind and DisplaySuppressibleDialogData. Code that works with the option data uses different names for the same sections: ProxyData, EnvironmentData, DateTimeKindData, and DisplaySuppressibleDialogDataList or DisplaySuppressibleDialogs. Those names should be accepted as equivalent spellings of the existing sections. The current names must keep working unchanged, so nothing that already relies on them breaks.

Today the AppOption element enum has one member per section, and each member carries a DataAttribute that says which element type describes its child or array children. The code that fills and reads the option data probably wants to match the vault's property names, such as ProxyData and DisplaySuppressibleDialogDataList, and right now those names do not exist on the enum. Renaming the members would break every existing reference. So I will add alias members and set each one equal to its original value, for example ProxyData = Proxy. That way both spellings give the same number and the same switch case. Each alias also carries the same Child or ArrayChildren attribute, so reflection finds the same metadata whichever name it looks up.

One edge case matters. Enum.GetName, and code that enumerates names, may now return either name for a shared value. Whatever builds element names from this enum still needs a look, to confirm it resolves the primary name and not the alias. Two aliases point at DisplaySuppressibleDialogData. A test should pin down three things. Each alias compares equal to its original. Each alias resolves to the same attribute type. Reading or writing a saved option file gives the same element names as before.